Reports that contain a horizontal statistics table misbehave. Once such a table is added, the per-report lists for objects, HTML and on-screen tables stop lining up. Renaming an item or exporting to Excel can then crash on that table's empty object set, and later tables pair with the wrong entries. Separately, when results are combined with other values, the on-screen tolerance and deviation column labels sit one column to the right of their HTML headers. Reports with horizontal statistics should render, rename and export correctly, and the grid labels should sit over the right columns.

The report model keeps three lists that run in parallel: ReportObjectsList (a dictionary of items plus flags), ReportHtmlList and ReportTableList. Code elsewhere walks them by a shared index. The horizontal statistics branch builds only HTML. It stores an empty ItemsDict in ReportObjectsList and adds or replaces the HTML entry, but it never touches ReportTableList. After one horizontal statistics table, ReportTableList is shorter than the other two lists, so every later index is off by one.

Two readers also assume every stored dictionary is non-empty. The rename loop calls tableItemsDict.First() before it checks Count. The Excel filter calls ReportObjectsList[i].Item1.Values.First() to skip graphs. The empty dictionary from the statistics branch makes both of these throw.

I could store a placeholder item in the dictionary, but that would invent a fake IReportable that rename and other code might then act on. I'll keep the dictionary empty and fix the list length instead. In both the replace and the append paths, the statistics branch will put a new empty StackPanel into ReportTableList, so all three lists stay the same length. The rename loop will check Count > 0 before reading the first entry; the inner check already tests Count, so the order just becomes consistent. The Excel filter will treat an empty dictionary as "not a graph". That keeps the statistics HTML in the Excel output, which is what we want, since it is a table. Whatever consumes ReportTableList probably copes with an empty panel, but I should still check what it does with one, for example whether it leaves an odd gap on screen.

The column bug is separate. Inside the combineWithOthers block, colIndexItr has already been incremented before the labels are placed. The labels then go at colIndexItr + 1 and + 2, while the HTML adds its two headers and the code advances by 2. So the grid labels land one column to the right. Placing them at colIndexItr and colIndexItr + 1 matches the HTML and the later colIndexItr + 2 step. I should check that the data cells written later use the same offsets, because they are what the labels now need to line up with.

Tests should cover a few things. A report with a horizontal statistics table followed by another table should keep all three lists the same length, both when appending and when replacing at an existing index. Renaming an item of some type should succeed when a horizontal statistics table is present. The Excel HTML list should include the statistics table and still leave out graphs. In a combined results grid, the tolerance and deviation labels should sit in the columns right after the property column, matching the order of the HTML headers.